When the pool runs out of inactive objects and has to create a new one, that object ends up at the scene root instead of under the parent transform given at initialization. Objects created on demand should sit under that same parent so the hierarchy stays organized.

Initialize takes a parent Transform, but the class only keeps the prefab. The warm-up loop probably uses parent directly. The on-demand growth path, taken when m_Inactive.Count is 0, calls GameObject.Instantiate(m_PoolObjectPrefab) with no parent. It has no parent to give, because the argument was never stored. So every object created after the starting pool size is used up lands at the root. I'll store the parent in a new m_Parent field in Initialize and call transform.SetParent(m_Parent) right after instantiating, before SetPoolOwner and Free. Free may rely on the object's place in the hierarchy, so the parent has to be set first.

A null parent still works. SetParent(null) leaves the object at the root, which is how it behaves today. SetParent keeps world position by default. That should be fine, but I still need to check how the warm-up loop parents its objects so both paths match. A test should start a pool with a small size, request more objects than that, and check that the extra ones have the given parent.